In the teacher window's top bar, the grid that holds the lecture name and the teacher name is held in a local called `session`. That reads as the connection session rather than a layout piece. It should get a name that says what it displays, so the window-building code stays readable. Behaviour must not change.

While building the top bar, TeacherWindow creates a three-column grid. The first column is capped at 180 wide, and the grid holds `lectureName` in column 0 and `teacherName` in column 1. The grid itself is then put in column 1 of `top`. It is stored in a local named `session`. Elsewhere in these windows `session` probably refers to the live lecture session object, as in TeacherParticipantsWindow's `session.SetAdmissionPermissionAsync`. So the name invites confusion, and it could also clash if a session field is ever used here. I'll rename the local to `lecture`, since the grid is the lecture header block.

This is a pure rename inside one method. The column definitions, the spacing of 8, the MaxWidth of 180, the children and the grid's placement all stay identical. There is nothing new to test beyond checking that the window still builds and lays out the same. Other files get similar naming cleanups that don't depend on this one.